Once a player is past level 5, the stage they start on should follow their group, decided by the ranking score the server keeps for them: levels 6 to 10 are unranked, then bronze, silver (score over 1000) and gold (over 3000). Each group has its own starting stage. The stage's status bar should show the player's score against the next group's mark, and their PvP rank among the players. Today this rule is not covered by any online test, so a regression in group placement or in the status-bar text could ship unnoticed.

The online tests already build a fresh player directory with NewPlayer, log in through the scripted LogIn steps, and read the game's output through Play.Run. Group placement depends on two stored values: the player's stars in player.txt, which probably decide the level, and the win count on the player's own account line (acct 1001) in cwserver.dat, which probably feeds the ranking score. I can drive both by rewriting those fields with a regex before each run, so one player directory can cover every group. A second account, 1002 for Bob with 300 on its line, gives the PvP rank a rival to sort against.

The test runs the game with 150 stars, then with 600 stars at 0, 150 and 400 wins. It checks the Hero's x and z after two seconds to find the starting stage: (1152, 1664) for the unranked case, (1664, 1152) for bronze, (1664, 1664) for silver and (2176, 2176) for gold. The y value is left free. For the three ranked cases it also checks Ranking/m_MaxLabel: "0/1000" and "1500/3000" with rank 2 behind Bob, and "4000/0" with rank 1 once the player passes him. The "/0" in the gold case pins down what the label shows when there is no higher group. The scores 1500 and 4000 for 150 and 400 wins suggest a factor of ten between wins and score, but I only pin the label text, not the formula.

Edge cases worth covering are the unranked-to-bronze boundary, handled by the low-star run, and the silver and gold thresholds, each crossed by one run. Exact boundary values such as exactly 1000 are left out for now. I still need to confirm that the game code computes these positions and labels as described. If any assertion fails, that code needs a look, not the test.